The command-line application accepts a log file name, but a log is never actually started from it, so nothing useful is recorded. Also, when an unhandled exception occurs, the process does not report failure through its exit code. Scripts need both an error exit code and a written log.

In the constructor, after setting _traceLevel, the code goes straight to building _serviceOptions. It never stores logFileName or creates _log. Later, the exception handler writes the exception to the console and only appends it to _log when _log IsNot Nothing. Because _log is never initialized, that branch is probably dead, and the log file is never produced. The handler also leaves _exitCode untouched, so a crash can still look like success to a calling script.

My fix is to initialize the log only when a name is supplied: if logFileName is not null or empty, I set _logFileName and create an XDocument with a "Log" root. That keeps the existing Nothing check meaningful when no log is wanted. In the exception handler I set _exitCode to ExitCode.Error before logging. That way failure is reported whether or not a log exists. I still need to check where _logFileName is used to save the document. A test should cover three cases: the exit code after a thrown exception, the log root containing the exception element, and no log being created when the name is empty.